The start test only checks that a saved game lands in the feeding scene by name and keeps the cat's name. It never checks that the scene the engine loads actually has its parts, or that the game can move on from there. I want the start tests to follow a real session past the first scene: the feeding scene comes up with its cat, paw, plate, title screen and battle button; the battle button reaches the map with all its areas; and the settings window's debug button reaches the debug scene, all without engine exceptions.

Today StartWithSaveLoadsFeedingScene builds a new cat, names it "Tama", stores the save in PlayerPrefs, resets the engine and the GameModel singleton, builds the first scene and runs until KariKariScene is loaded. It then checks the level name and the cat's name. Nothing hangs scene contents on the load, so the loaded scene is empty. The feeding controller built in FeedingTests is private to that class, the map builder in MapTests is internal, and the start path never reaches them.

Now that the scene builders are shared through GameScenes, including a Build(sceneName) that makes the common parts plus the named scene, I hook GameScenes.Build onto EngineHost.SceneLoaded after the reset. The engine's own loads then produce real scenes. I move the save-and-restart steps into a static helper, StartFromSave, that returns the KariKariController it finds. Two tests share it. I drop the loadedLevelName assertion because RunUntilLoaded already waits for that scene, and finding the controller proves more. I hook the handler after EngineHost.Reset, because the reset would probably clear it. That ordering is worth a check in EngineHost.

The first test asserts that nekoPaw, plate, myneko, titleScreen and battleTransitionButton are filled. It presses the battle button, runs until MapScene, and expects 24 Area children under the AreaMap, the count the map layout should produce, with no exceptions. The second test presses the title screen and runs for 2.5 seconds, which I expect covers the title's dismissal. It then finds the SettingOpenButton and presses its uiButton. Next it presses the second child of the setting window's closeButton, which I take to be the debug entry. That needs confirming against the window's layout. It runs until DebugScene and expects a DebugSceneController. Both tests must also assert an empty exception list, so that a broken wiring cannot pass silently.